The message detail view has two misspelled method names: a private "DisPlayByIndex" and a public "SetTitel" that other forms call. Please correct the spellings so the code reads properly and callers use sensible names. Behaviour must not change, and every caller has to keep compiling.

The detail form has a private helper, DisPlayByIndex. It clears txtDisplayData and shows the entry at a given index. The dtgTopics_Click handler calls it with the current row's index, and another routine calls it with 0 after clearing the text box. The form also has a public SetTitel, which writes the given title into lblTopics. Nothing in either method is broken. The only problem is the spelling, which makes the names harder to find and looks sloppy on a public member.

I'll rename them to DisplayByIndex and SetTitle and leave their bodies alone. I'm renaming outright instead of keeping an obsolete alias because the callers are inside this project. The private method's callers are all in this file. SetTitel is public, and another form calls messageViewDetail.SetTitel before LoadAll, so I'll update that call too. I still need to search the project for any other references, including designer files or reflection-based uses of the string name. A successful build checks the rename. No behavioural test is needed, but one that sets a title and checks lblTopics would pin down the public name.